The WebUI tests have no way to confirm that "open folder" actions reach the shell with the right path, such as the options dialog's Desktop folder or the backup folder. Tests also leave stray processes running after cleanup when the WebUI is started through the launcher. Both should be checked and cleaned up so test runs stay reliable and isolated.

Today WebUIApp's cleanup goes through /proc and kills any process whose cmdline contains the test's Home path. The comment says this is meant for the Chromium left behind by a killed WebUI. That match only works when Home appears on the command line. A WebUI started by the launcher, and whatever it spawns, probably gets Home only through its environment, so those processes survive cleanup. I'll match on the environ file and look for "HOME=" + Home followed by a NUL terminator. The terminator stops one temp dir from matching another that shares its prefix.

For checking the open-folder actions, the tests need a fixed place to read what the shell stub was told to run. I'll expose ShellLog as stub-shell.log under Home. The stub that writes it, and how the app is pointed at it, still need checking in the other files. The tests should assert that the log holds "explorer.exe" followed by the Desktop path or the backup path.